When a box's device is still busy handling one callback, such as a tool change it has not yet acknowledged, a second change for the same box is not delivered. The caller gets the UnableToSendCallback fault instead. Legacy clients updating tools and admins pushing changes to a device have to catch that fault and try again themselves. The service should instead wait until the device's channel is free and then deliver the change, so that concurrent updates to one box all succeed.

Today the service refuses a callback to a device whose channel is already busy with another one and reports UnableToSendCallback. The admin tests show this most clearly: every request aimed at the connected device goes through a helper that catches exactly that condition and sleeps and retries, up to a fixed number of attempts. The legacy path probably hits the same refusal when two AnonymousUpdateTool calls for tools in the same box overlap. So the busy channel is treated as an error for the caller, when it is really just a moment to wait.

I want sends to one device to take turns on the server: a later update blocks until the earlier callback returns, and then goes out. Pushing the retry loop into each client is the pattern the code suggests now, but it spreads polling everywhere and still fails once the retries run out. The wait has to be per device, so that one slow box does not hold up the others. A device that is not connected must still fault at once with EndPointDeviceNotConnected rather than wait, and the admin test keeps checking that. Whether the wait needs an upper bound, so that a hung device cannot block a caller forever, still needs a decision. Once the server waits, the admin tests call mService.Checked directly and the retry helper goes.

For the legacy tests, the fake Device proxy gets a gate that holds OnToolChangeUpdate until it is opened again. The new test saves two tools in box T21LA005 and closes the gate. It starts both AnonymousUpdateTool calls on Task.Run, waits two seconds, then opens the gate. It asserts that both calls return true and that the device recorded exactly two tool changes, which shows that neither was refused while the other was in flight.